The template editor's test window has no automated coverage. Opening a template, launching the test from the editor, choosing a layout and running it should be checked end to end. Otherwise a regression in how the test window reports a matching layout could go unnoticed.

The test class already drives the templates form through helpers like Prototype, Open, Field and Pump, and it covers things such as choosing a stamp colour. Nothing yet exercises the editor's test button. I want a test that opens a prototype "Invoice" template on layout "L1" and reaches the SbcEditor via its private field. It clicks toolStripButtonTest, picks up the resulting testForm and pumps messages so the form can load. Then it selects the first entry in comboBoxLayout and clicks buttonTest.

The assertions should pin down the outcome. The stored testResult reports a match, its Layout is "L1", and labelMatch is visible. I reach into private fields rather than adding public accessors because the existing tests already work that way. I probably need to call HideTest and close the form explicitly so no window lingers between tests. Relying on the using block alone may not clean up the separate test window. No production code should need to change.